The free-version endless test checks two things at once: that tapping the second pack brings up the buy-full-version menu, and that the fixed seeds run from one to fifty. It should check only the seed walk, so that a change to the pack-lock prompt no longer breaks a seed test.

Right now the test clicks Play and then packButton(Clone) 1. It asserts that "menu buyFullVersionMenu" is on the screen, dismisses it with NoThanks, and only then opens the first pack and its levelButton. After that it generates a level and expects ProceduralLevel.lastSeed to be 1. The purchase-prompt detour has nothing to do with seeds. If the prompt's name, timing or trigger changes, the test fails even though seed generation is fine. The editor test makes the same buyFullVersionMenu assertion after clicking a pack, and I'm removing it there too. Other tests in this batch are also being cut back to one concern each.

I'll rename the test to TheFreeVersionWalksTheFixedSeedsOneToFifty. It will go straight from Play to the first packButton(Clone) and levelButton, then keep the same 300-frame wait. The rest of the test stays as it is: the check that the first generated seed is 1, and the walk through to fifty. Whether the lock prompt still needs its own test elsewhere is worth a separate look.